In the result panels, the intermediate value in the score calculation is named as if it were a run total (or just "val"), but it is actually runs per 100 balls, a strike rate. The misleading names invite mistakes when the scoring is read or changed, so they should say what the value means. Scoring itself must stay exactly the same.

In ChallengeResultPanel, the local called totalRuns is not a run total. It holds 100 divided by numOfBallPlayedinSession, multiplied by levelRuns, which is a strike rate, and it falls back to 0 when no balls were played. finalScore then multiplies it by levelRuns again. The comment above already says "runs per 100 balls times runs", yet the name says "total runs". A reader could easily take finalScore for runs squared, or reuse the variable as a run count. I will rename it to strikeRate and leave the expression alone.

MissionResultPanel uses the same totalRuns name, and GameOverPanelMultiplayer uses val, so I will rename both of those the same way. That way all three panels read alike. I am also fixing the misspelled GetProgressInPrecentage, which InGamePanel calls. Its definition and any other callers probably need updating in the same pass. This is a rename only, so the truncation to int, the zero-ball guard and the TotalScore accumulation all stay unchanged. A test should confirm that 40 runs off 20 balls still adds 8000, and that zero balls still adds 0.